In CustomSerializableConstructionContext, the methods that resolve the target and the stock location from their stored GUIDs (OnLoadGame and the deserialization path) keep the game entity repository in a local called just `service`. That name says nothing about what the object is, and it reads poorly next to the other services this code base fetches. I want the local to carry a descriptive name that matches the interface it holds. Behaviour must stay exactly the same, including the early returns when a lookup fails.

Both methods fetch IGameEntityRepositoryService from Cyrotor.Unity.Framework.Services into a variable named `service`, then call TryGetValue with the target GUID and with the stock location GUID. TryGetValue is generic when it resolves the stock location as an ICostResolutionContext. OnLoadGame asserts that each result is not null. The deserialization path returns early if the target is missing, and a comment there says the stock location is then not looked up. The only problem is readability: `service` is generic, and a reader has to go back to the declaration to learn which service it is.

I'll rename the local to gameEntityRepositoryService in both methods and change every use of it. I'm choosing a name derived from the interface over a shorter one like `repository`, because the interface name is what a reader searches for, and other code in the project probably follows the same pattern. I'm not hoisting the lookup into a shared field or helper. Fetching the service at call time keeps the current timing of the lookup, and a cached reference could go stale across game loads.

Nothing outside these two methods has to change, because the variable is local in both. Neither the control flow, the assertions, nor the order of the two lookups changes, so the early returns stay as they are. No new test is needed. If existing tests cover loading and deserializing this context, they should still pass, and that confirms behaviour is preserved.